The canvas checkbox control and several other parts of the forms library no longer build cleanly once both the GDI+ drawing types and the WPF media types are visible to the same code. Names like Color and Point now resolve to two different types. The stroke loops also stop getting a usable stroke type when they rely on an inferred loop variable. I want the project to compile again with every drawing and WPF type resolving to the intended one, and with no change to how checkboxes, their highlight brush or their ink strokes render.

In the checkbox group, the checkbox highlight is a static RadialGradientBrush that SetupCheckboxBrush builds from _CheckboxColor, which defaults to Colors.Blue. It has two gradient stops. The first is the colour's RGB at alpha 191 at offset 0, and the second is the same RGB at alpha 32 at offset 1. Origin and centre are both at 0.5, 0.5. The drawing code walks each box's InkData and wraps every stroke in a CanvasInkStroke. It uses var as the loop variable over each InkData's Strokes. That happens in three places: the last entry when a box is in ink mode, every entry in one branch, and every entry regardless of tick state in another.

The unqualified Color and Point are the build problem. Once System.Drawing and System.Windows.Media are both in scope, Color is ambiguous. Point clashes the same way between System.Drawing and System.Windows. Here the intent is plainly WPF: the brush and gradient stops are WPF types and Colors.Blue comes from WPF media. I will fully qualify the field, the property, the FromArgb calls and the two Points. The other files are GDI+ renderers, JSON export, validation highlights and ARGB parsing, and those mean System.Drawing.Color, so they get qualified that way.

I considered using aliases in each file instead. Full qualification at each use is more verbose, but anyone reading a single line can see which Color it is. It also survives whatever imports a file picks up later. Types with only one home, such as RadialGradientBrush, GradientStop and Colors, stay as they are. One override's return type can probably drop back to a plain Rect, but that still needs a look at that file's imports.

For the stroke loops I am replacing var with an explicit Stroke. My guess is that the Strokes collection now enumerates in a way where var infers object or a base type. Assigning to MFStroke or setting Deleted would then fail to compile. An explicit loop type makes foreach cast each element. That cast would throw at runtime if anything other than a Stroke were ever in the collection, so I should confirm only Stroke instances go in. The same loop pattern elsewhere, including the deletion loop that sets Deleted and DeletedDate, needs the same treatment. I also need to search the remaining files for other unqualified Color, Point or inferred stroke loops.

The main check is a clean build. Beyond that, a test should confirm that the checkbox brush still has exactly two stops with alphas 191 and 32 at offsets 0 and 1, carrying the configured colour's RGB. It should also confirm that a box with ink produces one CanvasInkStroke per stroke in each of the three paths. On the GDI+ side, ARGBStringToColor should still map "10,20,30,128" to A=128, R=10, G=20, B=30.